On a metadata database that is not SQL Server, the public user data lookup decides for itself which users the current user may see, with its own copy of the group-visibility rules. That copy can drift from how the other user reads on the same backend decide visibility, so the same caller may get different sets of users depending on which call they make. The lookup should follow the one shared visibility rule for that backend and keep returning only the public columns and the group flag. It should also drop the duplicated rule and the stray documentation that came with it.

Today the non-SQL Server branch of GetUserPublicData opens its own PaContext operation. For a caller who is not a user manager, it computes the accepted ids through a PaContext overload of GetQueriableUsersForUser. That overload rebuilds in LINQ what the SqlConnection version does in SQL: the user, his groups, the non-member roles in groups where he is not a plain Member, and all members of groups he administers. It then reads the Users rows and maps them to public User objects. This is a second, hand-written copy of the visibility rule. The overload also carries a doc summary stacked right after the summary meant for the SqlConnection overload, so the documentation above that method is doubled and confusing.

Rather than keep the two rules in step, I route this branch through GetUsersFromMetadataDatabase, which the other metadata-database user reads already use. When the caller is a user manager, I pass the requested ids so the helper can narrow the read. Otherwise I pass null ids, which probably lets the helper apply the current user's visibility over the whole set. In both cases I then keep only users whose IdAsInteger is in the requested list, or all returned users when no list was given. The result is mapped to a new User carrying only Id, Name, FullName, EMail and Description, with Flags masked to the Group bit, matching what the old code exposed. With the branch no longer needing it, I delete the PaContext overload of GetQueriableUsersForUser and its summary. I still need to confirm that nothing else calls that overload, and that the helper really filters by visibility when isUserManager is false, since the correctness of this branch now rests on that.

The edge cases to watch: a null userIds must still mean "everyone visible", and for a non-manager that is the helper's visible set rather than the whole table. Requested ids the caller may not see must be silently dropped, not raise an error. Groups must keep the Group flag while other flag bits stay hidden. Duplicate ids in the request do no harm, because filtering runs over the helper's rows.

A test on the non-SQL Server backend should check several things. A non-manager asking for a mix of visible and hidden ids gets only the visible ones. A non-manager passing null gets exactly the set the other user reads return. A manager gets every requested id. Returned objects carry only the public fields, with Flags limited to the Group bit.